The gzip decompression routine uses local names that are hard to read and inconsistent: astreamZIP, astreamUNZIPPED and UnzippingStr mix casing styles and obscure each stream's role. Rename them clearly and consistently so the method is easier to maintain, with no change in behaviour.

The method opens the source file for reading and creates the destination file. It wraps the source in a GZipStream in decompress mode, copies through a 262144-byte buffer until Read returns zero, and then closes the three streams. The logic is fine. The trouble is the naming: "astream" prefixes, all-caps suffixes and a capitalised local, UnzippingStr, make it hard to tell at a glance which stream is compressed input and which is output.

I am renaming them to zippedStream, unzippedStream and unzipStream, in camelCase, matching cnt and buffer. That keeps the three roles visibly distinct. The change is purely a rename, so the close order and the loop stay as they are. I am tempted to switch to using blocks for exception safety, but that is a behavioural change and belongs in its own change. These are locals, so nothing outside the method needs updating. Existing tests of decompression output should pass unchanged.